The racing swipe selector misbehaves when its items are rebuilt or when it sits inside a moved or nested UI. Old item lists linger after a rebuild. The list jumps to a wrong position when swiped. Messages the selector doesn't handle itself get lost. Breadcrumb dots sit off-centre for odd item counts. The selector should rebuild cleanly, scroll relative to its parent, pass messages on, and centre its crumbs.

Several separate faults show up in this selector. When items are set again, `Destroy(itemListParent)` is called on the `UIElement` component. That removes only the component and leaves the old "ItemList" GameObject and its children in the hierarchy, so I need to destroy `itemListParent.gameObject`. The swipe offset is written into `transform.position.x`, which is a world coordinate. Once the selector is not at the world origin, the list snaps away, so reading and writing `localPosition` keeps the offset relative to the selector. In `ProcessMessage`, the call to `base.ProcessMessage` sits inside the block that handles our own messages. Anything else never reaches the base class, so I'll move the call out of that block. The odd-count branch of the crumb position adds a full `crumbSpacing`, where half is needed to centre the row.

`RacingListSelector` has the same message-forwarding and crumb mistakes, so I'll fix it the same way. A test should check four things. No stale ItemList children remain after a rebuild. The item list's local x equals the swipe offset when the parent is offset. An unhandled message reaches the base class. Crumb positions for an odd item count come out centred.